Several statements in the printing code end with a stray extra semicolon (`return ""; ;`), and the payment balance line has the same doubled terminator. It is harmless, but it is noise that trips compiler or analyzer warnings and looks like a typo. Remove the redundant empty statements without changing behaviour.

In three printing paths, the branch that shows the FormMSG "Error, Printer has not been mapping " dialog ends with `return ""; ;`. The second semicolon is an empty statement after the return, so it is unreachable. That can raise an unreachable-code or empty-statement warning. The balance assignment `labelBalance.Text = (m_dTotal - m_dTotalPaid).ToString("c"); ;` in the payment form has the same pattern. None of this changes what runs. The early return still hands back an empty string after the dialog, and the label still shows the zeroed balance.

The fix is only to delete the trailing `;` at each place. I leave the message text and surrounding logic alone, even though the wording is awkward, so the cleanup stays purely mechanical. The one thing to watch is that I remove only the empty statement and not the real terminator. There is nothing new to test beyond the build still compiling and those warnings going away.